The empty default handlers on PropertyChanged events across the WebStudio view models name their lambda parameters param0/param1, and one file uses param1/param2. That tells a reader nothing and is inconsistent. They should use the standard sender/e names so the code reads like ordinary .NET event handlers.

In this file, both DefaultConfigViewModel and XmlDataConfigViewModel declare PropertyChanged with a no-op lambda, (param0, param1) => { }. The comment says this is there so raising the event never needs a null check. The lambda body is empty and the parameters are never read, so their names have no effect on behaviour. They only affect readability. The same pattern appears in many other view models, and the Schema one even numbers its parameters differently. I'll rename the parameters to sender and e everywhere, to match PropertyChangedEventHandler's signature.

I'm keeping the empty-delegate initializer rather than switching to null-conditional invocation. Switching would mean touching every raise site, which is a bigger change. The Editor one also reassigns the no-op handler in Dispose to drop subscribers, so that reassignment gets the same rename, and so do ErrorsChanged initializers that use the pattern. I also need to check that no enclosing scope already has a local or parameter called e or sender that would clash. Nothing here needs a new test. A successful build is enough, because the behaviour stays the same.